In the PopupShop shop-item setup loop, the local names `index2` and `pp` say nothing about what they hold, which makes the random item-type picking and prefab instantiation hard to read. Give them descriptive names while keeping behaviour exactly the same.

The loop picks a random position in `types` with `UnityEngine.Random.Range(0, types.Count)`, takes that `ShopItem.ItemType`, and removes it so it cannot be picked again. It then scans `itemPrefabs` for the first prefab with a matching `itemType`, instantiates it under `listItem`, moves it to sibling index 3, records its GameObject in `currentItem`, and breaks out. The names `index2` and `pp` hide all of this. `index2` hints at a first index that does not exist at this point, and `pp` is unclear. I'm renaming them to `typeIndex` and `item` because those describe what they hold.

This is a rename only. The guard `types.Count > 0`, the range bounds, the removal, the sibling index 3 and the `break` all stay as they are. I'll check that `typeIndex` and `item` don't clash with other locals or members in scope. No other file needs to change, and no new test is needed, since behaviour is identical. Existing shop-popup checks should still pass.